The AI and the game controller each keep their own copy of several rules: the list of cult tracks, which terrain colours a player may build on, whether a ship upgrade is still left, and whether a taken power action can be used again. The copies can drift apart, so the AI may offer or skip moves that the controller judges differently. Handing a setup turn to a player also repeats the normal turn hand-off by hand. I want each rule to live in one place that both the AI and the controller use, with gameplay unchanged.

Right now `GameLogicController` keeps a private `Cults` array. `BaseAiLogic` has an identical private array, and `CreateMiracles` builds a local one. The AI also has private `BuildAbility`, `HomeColor` and `CanBuildOnColor`, and these repeat the switch inside `PlayerController.CheckPlayerFieldColor`. In the controller, `RequestUpgradeShip` works out the ship level inline and `RequestPowerAction` tests `Exhausted` together with `UseTakenSpecialActions` inline. The AI cannot call either check, so it has to guess or copy them. The fix is to give each rule one public home and have every caller use it.

I make `Cults` public, with a doc comment saying it follows the priest-slot order, and point the miracle setup and the AI at it. I pull the ship check out into `GetUpgradeShipAction`, which returns the action for the current level or null. `RequestUpgradeShip` then throws its existing message when it gets null. I pull the power-action check out into a public `IsPowerActionOpen`, and `RequestPowerAction` calls it. That way the AI's list of legal moves and the controller's validation cannot disagree. The colour helpers move into `PlayerController`. I have `BuildAbility` return a nullable so that colours other than the seven terrains give null, not a silent Wasteland fallback like the AI copy had.

`StartTurn` and the setup-step code both set `TurnOwner`, `CurrentPlayer` and `RoundDescription.CurrentPlayerID`, and both arm the turn timer when the game is not a copy. I move that into a private `GiveTurn`. `StartTurn` then adds `TurnActionTaken = false` and the `PlayerTurnAction`. The setup path never reset `TurnActionTaken`, so it calls only `GiveTurn` and keeps behaving as before. I could have let setup call `StartTurn`, but that would execute a `PlayerTurnAction` during faction and scroll setup, and I don't want that.

Some small cleanups come along. `GetPassAction` only wraps `new PassAction()`, so I inline it. `GetTerraformAction` falls back to a generic one-shovel terraform when `player.TerraformAction` is null. I drop that fallback and pass `player.TerraformAction` straight through. This is only correct if every player ends up with a `TerraformAction` assigned, and that still needs checking in content creation and faction setup. If any path leaves it null, `RequestTerraform` would hand null to `RunTurnAction`. I also stop setting `round.ScoringAction.RoundAction = true` at round start and stop assigning `RoundIndex = -1` in game creation. Both are only safe if the flag is set where scoring actions are built and the starting round index is set somewhere else. I still have to confirm both before relying on it.

Edge cases in the ship helper: `level` can be negative if `CurrentBoat` is below `MinBoat`, or it can run past `UpgradeBoatActions.Count`. The helper returns null for both, and for `CurrentBoat >= MaxBoat`, which matches the old throw condition exactly. For power actions, an exhausted action is open only to players who have `UseTakenSpecialActions`. The AI now filters colours through `PlayerController.CanBuildOnColor` and `BuildAbility(c).Value`. Its `LandColors` comes from `MapController.GetSortedColors(FieldColor.Desert)`, and I need to check that this yields only the seven terrains so `.Value` never hits null. `GameContentCreator.Earn` also becomes internal so it can be reused.

Tests should cover the following. `GetUpgradeShipAction` returns null at `MaxBoat` and returns the matching list entry below it. `IsPowerActionOpen` is false for an exhausted action unless the player has the ability. A setup step sets the turn owner, the current player and the round description's current player, and leaves `TurnActionTaken` alone. Requesting a terraform still works for a faction without its own terraform. Scoring actions still behave as round actions. The AI's placement and teleport lists agree with `CheckPlayerFieldColor` for every colour.